The native string and resource helpers declared on Module1 have short, meaningless names such as adt, adg, aci, acl and ach. Their parameter types are just as opaque: ATL.am, ATL.ak, ATL.dn and ATL.dp. Anyone reading the managed wrappers (ConstructString, InitString, TryLoadStringResource) cannot tell what each call does without tracing native behaviour. Each declaration and struct type should get a name that says what it does or what it is, wide or ANSI. Behaviour must stay exactly the same, so the string and safe-array code can be maintained and reviewed with confidence.

Module1 declares a block of unmanaged methods marked MethodImplOptions.Unmanaged with MethodCodeType.Native. They work on ATL string objects, string data headers and resource instances, and they all have names like adt, adg, aff, aci, aku, akq, aie, adi, adc, acl, ach, alc, ade, abw and abu. Their pointer parameters use equally empty struct names in the ATL namespace: am, ak, dn, dp and al. These are all 8-byte NativeCppClass shells. As a result, InitString reads as "call aci on h", and the comment in ConstructString about the 16-byte header is the only clue to what acl does.

Usage tells me what most of these are. ConstructString passes acl the header pointer found 16 bytes before the characters and stores the character pointer 16 bytes past the returned header, so acl clones string data. InitString passes aci a pointer and a computed length, so aci sets the string's characters. TryLoadStringResource passes adg a resource ID and 0 and gets back an HINSTANCE, then gives that instance and the ID to ach; these match ATL's resource-instance lookup and a load-from-instance step. For the rest I go by signature and pattern, so the names are probably right but worth a second look: a string pointer plus an int length looks like Fork or Reallocate, adi returns an ATLSTRINGRESOURCEIMAGE from an instance and HRSRC, and adt takes a single int, which matches AtlThrow. The dn and dp variants are the ANSI counterparts of ak and am. I give them an Ansi suffix (ForkAnsi, ReallocateAnsi, LoadAnsiStringFromInstance) and do not overload on pointer type, so each native entry point keeps its own name and a call site shows which width it uses.

I could leave the declarations alone and put comments or thin wrappers around them. That adds a second layer that can drift from the real one, and every call site would still show the opaque name. Renaming the declarations and the struct types together lets the type system state the intent: CSimpleStringW, CStringW, CStringA, CSimpleStringA and CComSafeArrayByte. The sibling structs get names in the same style, for example the CComPtr and NoAddRefRelease pairs for IBrowse and IConfigure, CTempBuffer and CComSafeArrayBstr.

Signatures otherwise stay the same. Return types, parameter order, the p0/p1 parameter names and the attributes are untouched, and the struct sizes are unchanged. One thing I still need to check is whether binding these native methods depends in any way on the managed method name. If it is resolved by token, as I expect, renaming is harmless. If it isn't, the rename would break at load time, not at compile time.

The struct renames ripple through other files. ConstructString, InitString, GetStringBuffer, InitByteSafeArray, DisposeByteSafeArray, DetachByteSafeArray and TryLoadStringResource all need their signatures and casts updated, for example the cast of h from ak to am in InitString becomes a cast to CSimpleStringW. I also need to search the rest of the project for any remaining uses of the old names, because a missed cast would fail to compile.

For verification, the build itself catches most mistakes. Beyond that, a test should check that InitString with a null and a non-null source still produces the expected contents and length. It should check that ConstructString still shares cloned data, so the header at offset 16 is handled as before. It should also check that TryLoadStringResource with a pointer whose upper bits are clear still finds the resource instance and loads the string, while a pointer with any of the upper 16 bits set still takes the other path.